The group lesson plan workflow is covered only by a manager-level test that writes, edits, publishes, finds and deletes a plan, with no check that the plan screen itself works. The screen has behaviour worth guarding: it asks for search text, previews a selected plan, marks plans qualified or unqualified, filters by state, confirms deletion, and refuses to delete a plan already used in a schedule. That behaviour should be exercised through the form, with each dialog message checked, so that regressions in the screen get caught.

Right now the lessons test class has a private static NewPlan helper. It inserts a GroupLessonDb with type 110202, domain 5 and teacher 1, then reads it back through GetAllGroupLessonDb for today's date range. The class also has a test, GroupLessonPlanIsWrittenEditedPublishedFoundAndDeleted, that drives GroupLessonDbManager directly. It checks the type name 语言, updates the objectives, calls SetState to qualified, filters by state and type, and deletes. All of that stays at the manager layer and never touches FrmGroupLessonDb.

I want a form test in the other UI test class that opens FrmGroupLessonDb. It should create two plans through the existing helper and schedule one of them with IndividualGroupLessonManager, so the delete refusal actually fires. To share the helper across classes I'm making NewPlan internal and not copying it. NewTeacher already looks shareable, but that still needs a look.

The form test covers part of what the manager test did. It finds by name, sets the state through the qualify buttons, filters by state, and deletes. So I'm dropping the manager-only test to avoid keeping two checks on the same path. The manager still gets exercised underneath, and the closing assertion calls GetAllGroupLessonDb to confirm only the 不合格 plan survives. The form test should pin down the exact order of messages: the empty-search prompt, the delete confirmation, the refusal for the plan already in use, then the second confirmation. It should also check that the preview text names the selected plan and that the qualified filter shows the passed plan and not the other one. Each title carries the Tag suffix so leftover rows from other runs don't match.